The public WinRT surface of DraleRel is only declared. The AdFactory entry points, the DraleRelConfig constructor and the ZentezaAd type have no working implementation behind them. Callers of AdFactory.GetInstance cannot get a real ZentezaAd configured through DraleRelConfig. The internal factory should build and return the same public types that the component exposes, so the SDK actually works for apps that use it.

Today the internal factory keeps a static `AdInstance` and has two `GetInstance` overloads. One takes only an app id and the other also takes a `GetInstanceConfig`. It falls back to a fresh config when none is given, and it builds `new AdInstance("DraleRel", c.Age, c.Gender)` when the environment is first set up. None of these types are what the public `AdFactory` promises, since that factory returns `global::DraleRel.ZentezaAd` and accepts `DraleRelConfig`. So the public factory cannot simply delegate to the internal one.

I plan to make the internal class the real `ZentezaAd` as a public sealed partial class. It will switch its event args to the public `AdEventArgs`, `AdEndEventArgs` and the others, and take the public `Gender`. `DraleRelConfig` will get concrete properties: `ApiEndpoint`, `CleanStart`, `PluginName`, `PluginVersion`, `Age` and `Gender`. Inside this factory that means swapping the static field, both signatures, the null-config fallback and the constructor call over to `ZentezaAd` and `DraleRelConfig`. The endpoint defaulting, the XAML check and the re-creation conditions stay as they are. The public `AdFactory` then forwards to `AdFactory2`. An adapter layer that wraps the old `AdInstance` is another option, but it would duplicate every event and member. A test should check that `GetInstance(appID)` and `GetInstance(appID, null)` both return a `ZentezaAd`. It should also check that `Age` and `Gender` from the config reach it, and that a new config defaults `Gender` to `Unknown`.